The lock that guards the default screen density cache is named DeviceModelCacheLock, yet the device model cache does not use it. The name misleads readers about what the lock protects. It should be named after what it actually guards, and the comments should say the same.

Right now DeviceModelCacheLock is taken only around the lazy setup of DefaultScreenDensityCache. That lookup is cached once it succeeds and left null on failure, so the next call tries again. Meanwhile the summary on DeviceModelCache says that dictionary is read and written outside DeviceModelCacheLock. The name says the lock protects one cache, while the code and the comment say it protects the other. The behaviour is fine. The naming is the problem, and the next reader could easily assume the wrong guard.

I'll rename the field to match the cache it actually serialises and update the lock statement to use the new name. The DeviceModelCache comment will then just say access is not under any lock. I'm not wrapping DeviceModelCache in a lock here, because that would change behaviour and belongs in a separate, deliberate change. No other code needs to change, but I should check the rest of the file for other uses of the old name. Since this is only a rename, there is no new behaviour for a test to pin down.